After a saved game is loaded, links between nodes do not show the exploration state their two end nodes already have for each empire. They keep a stale state until an extremity changes again. Loaded games should show link exploration exactly as it was when saved.

When the link binds its extremities, it subscribes to OnStateChanged on the exploration of ExtremityNode1 and ExtremityNode2. It first unsubscribes each handler so it is never registered twice. For a new game that is enough, because the state changes come after the link is listening. A loaded game is different. The extremities' exploration was already read from the save before the link subscribed, so no event ever reaches it, and the link's own state stays at its default.

The fix is to recompute at the end of that same setup. I take the game from IGameService, cast it to Game, and call RefreshExplorationState for every entry in game.Empires. I could raise fake state-change events on the nodes, but that would disturb every other listener. Refreshing only the link is local to it, and for a fresh game it probably does nothing harmful. The service, or the game it returns, can be null early in setup, so the loop has to guard against both. A test should load a save with partly explored nodes and check, for each empire, that every link's state matches what its extremities imply.